Several DAL methods under the Rota namespace run a scalar query, store the result in a throwaway local such as id_ponto_parada, and then return that local. This adds noise and trips "unnecessary assignment" analyzer warnings. I want these methods to return the scalar result directly, with behaviour unchanged.

In this file, three methods build grava_sql with string.Format. One uses id_requisicao and id_endereco, one uses id_requisicao and enderecoRowId, and one uses the escaped rowid_resposta_montagem. Each then calls base.ExecutarScalar<int>, assigns the result to id_ponto_parada and returns it, all inside a try block with a catch (Exception ex). The local is never read anywhere else, so returning the call expression directly is equivalent. Any exception from ExecutarScalar still reaches the same catch.

I keep the generic argument exactly as it is, int here. One similar method elsewhere uses int? with ?? 0, and that one needs its coalescing preserved too. I'm doing the same cleanup in the sibling DAL classes: Montagem totals, the Regiao, TipoVeiculo and HorarioRecebimento row-version getters, Endereco, and another Rota class. This is purely a refactor, so the existing tests should pass untouched. A test worth pinning down is that each method returns the scalar value from ExecutarScalar unchanged.